The Velocity class in the specimen code no longer builds: the shared model and unit enumerations it uses have had their members renamed. The wave types are now spelled in PascalCase (Longitudinal, Shear instead of LONGITUDINAL, SHEAR), and the generic velocity unit is now expressed as meters per second. Velocity should compile against the updated enumerations and keep exactly the same behaviour. That covers the default wave type, the shear-availability checks, the source velocity selection, and the units reported for total velocity and offset. Other business code is being moved to the same names at the same time.

Today Velocity leans on the model enums in several places. The constructor defaults waveType to Model.UltrasoundTechnology.WaveType.LONGITUDINAL and throws ArgumentException when the material has no shear velocity and SHEAR is requested. SourceMaterialVelocity picks LongitudinalVelocity when the current wave type is LONGITUDINAL and ShearWaveVelocity otherwise. The material-change path forces the wave type back to LONGITUDINAL when SHEAR is set and the new material has no shear velocity. The wave type setter throws InvalidOperationException for SHEAR on a material without shear, and it does so before the equality check. TotalVelocity and the Offset value both declare UnitType.Velocity.

The cause is purely a renaming in the shared enumerations. WaveType members move to PascalCase, and UnitType now names the concrete unit instead of the quantity, so Velocity becomes MeterPerSecond. Related files are changing in the same way: Microsecond and Nanosecond replace DelayInMicroSeconds and TimeInNanoSeconds, and TransceiverMode.PULSE_ECHO becomes PulseEcho. Velocity just has to follow.

I'll substitute the names one for one and leave the logic alone. That means Longitudinal and Shear wherever LONGITUDINAL and SHEAR appear, and MeterPerSecond for the two unit declarations. I considered a local alias or a small mapping helper so the old spellings keep working. I'm not doing that, because it would hide the rename and leave two vocabularies in the code. Some of the companion changes, like RectificationType.RF becoming NoRectification, look like meaning changes rather than spelling changes. In Velocity I keep every value aligned to the same meaning. The order of the checks stays as it is: the shear check still runs after the material is stored, so a null material still throws ArgumentNullException first, and in the setter it still comes before the equality check. I'm assuming MeterPerSecond means the same thing the old Velocity unit did in the conversion code. That needs a look in the unit library, because if the old unit defaulted to something else, displayed values would change.

Beyond this file, every other use of the old WaveType and UnitType.Velocity names across the business core needs the same update. Serialized or persisted enum names probably need checking too. A PascalCase rename changes string forms, and any stored settings that hold "LONGITUDINAL" would no longer parse by name. The comment in the legacy ReceiverMode mapping file still mentions SHEAR_WAVE and LONG_WAVE, so it probably needs refreshing as well.

Tests should pin down the following:
- Constructing without a wave type gives Longitudinal and selects LongitudinalVelocity.
- Requesting Shear on a material without shear velocity throws ArgumentException in the constructor and InvalidOperationException in the setter.
- Switching from a shear-capable material to one without shear falls back to Longitudinal.
- With Shear selected, SourceMaterialVelocity reads ShearWaveVelocity.
- TotalVelocity and Offset report UnitType.MeterPerSecond.
- Offset still equals total minus source, for example 6000 against the material velocity.